When the player enters the door's range, waits, leaves and then comes back, the door conversation starts again from the top while the first run is still going. It should start only once, after the first 60-second knock wait, no matter how often the player re-enters.

The trigger handler sets convoStarted and inRange, and then starts Convo() whenever convoCanStart and convoStarted are both true. But convoStarted is assigned true a line earlier, so that half of the condition always passes. Once Knock has enabled convoCanStart after its first 60-second wait, every re-entry starts another Convo coroutine and turns the text objects back on. Two coroutines then write the same DoorText lines on top of each other.

I could reuse convoStarted, but it is set on every entry and other code may read it as a "player has been here" marker, so changing what it means is risky. A separate convoBegun flag, set just before StartCoroutine, keeps that meaning intact. The level test should enter, wait 5, exit, enter again and wait 55. It should then check that lines 1–12 each appear exactly once with the same gaps, and that the knock, locked and psst sounds still play.